Several boolean checks in MainBody are written in a roundabout way: they compare to `true`, or wrap a comparison in a ternary that returns `true : false`. This makes the code noisy and harder to read. Simplify these expressions to plain boolean form without changing any behavior.

There are three spots in MainBody with redundant boolean noise. One branch tests `keyObj.activeSelf == true` before deactivating the object. The first-pay logic computes `hasNotPay` as `uInfo.totalDiamond <= 0 ? true : false`. The battle-result handling checks `BattleData.noRebirth == true` in an else-if. Each is equivalent to using the bool directly, or the comparison result directly. I'm cleaning these up so the intent reads at a glance.

Because all three operands are plain `bool`s and not nullable, dropping `== true` changes nothing, and `<= 0` already yields the same bool the ternary returned. I'm leaving the comments and the surrounding control flow exactly as they are. There are probably similar patterns elsewhere in the project, but I'm keeping this to these sites. No test needs to change. Any existing coverage of the first-pay display and the rebirth reset should pass unchanged, and a compile check is the main verification.